Calling Clone on PrincipalArray, and on the other typed array wrappers, returns an object that shares its backing array with the original. A Sort, SetValue or Clear on either one then changes both. Only a later Resize separates them. Clone should return an independent array copy so callers can change one without affecting the other. The elements themselves can stay shared.

Today Clone returns MemberwiseClone(), which copies only the _array field reference. Its comment says as much: the two wrappers share one array until one of them calls Resize, which swaps in a new array for that wrapper alone. So whether a change shows through the other wrapper depends on whether a Resize happened in between. That is confusing for COM callers, who expect Clone to give them a separate array. I'll build a new PrincipalArray from _array?.Clone(), cast back to Principal[]. That copies the array but not the Principal objects in it, matching Array.Clone semantics. The null-conditional keeps a null _array as null. I'm assuming the constructor accepts a null array, which I still need to check.

I'd rather not keep MemberwiseClone and patch the field afterwards. Building a new instance through the constructor is clearer. It also needs to be applied the same way across every generated wrapper, including ExceptionArray, ConfigurationElementArray and the ActiveDirectory arrays. Each of those needs its outdated comment replaced too. Tests should pin down three things: a SetValue or Sort on the clone leaves the original unchanged, elements are the same references in both, and cloning a wrapper with a null array doesn't throw.